The business model that lists an item's batch prices has no way to ask for the selling rates of a particular batch for a given party. Voucher and sales code needs a single entry point for that lookup, taking the batch's MRP, GST, discount, scheme, party, category and dates, so it can be written against it now.

Today the class only offers a Dapper query that reads MCODE, BATCHCODE, COSTPRICE as PRATE, MRP, EXPDATE and MFGDATE from BATCHPRICE_MASTER for one item, ordered by ID. Nothing answers "what does this batch sell for to this party". Other code, probably the new sales and voucher code, needs that lookup, and it needs a stable signature to call. I will add it with the item code, batch, mrp, gst, discount, scheme, party account (parac), item category (mcat), the ConnectingUser and nullable manufacturing and expiry dates. It returns a Rates object. That needs System for DateTime and the Models namespace for ConnectingUser.

Rates has no members yet, so there is nothing real to compute or fill in. I am not going to invent rate fields or a query just to satisfy the type. For now the method returns a new, empty Rates and the summary says so. Because it always returns an instance, callers never get null. The date parameters are nullable so batches with no manufacturing or expiry date can still be passed. A test should check that any arguments, including null dates and a null user, give back a non-null Rates. Once Rates gains fields, the real lookup and its tests still need writing.